The value-conversion code in this file stores converter output in a local called `val`, and the same kind of throwaway names (`val`, `val1`, `obj`) show up in related request, response and cyclic-object mapping code. These names hide what the values are, encoded bytes versus a matched request entry, which makes the transaction code harder to read and review. The names should describe the values, and behaviour must not change.

In this file, `valueConverter.ConvertValue` writes into an out variable named `val` in three places. One is the path that sets `LastReadValue`, where the comment already says the value is the converter's encoding and not bytes read from the device. The other two return the bytes for a constant `baseValue` and for a registered parameter. I want to rename it `encoded` so the name says the same thing as that comment. The byte-array types, the control flow and the `new byte[0]` fallback for a failed conversion or a missing parameter all stay as they are.

The sibling files use the same generic naming. `val1` and `val` hold the tuple found by `FirstOrDefault`, so `match` fits them. `obj` holds `CyclicObjectNumber`, so `objectNumber` fits that. This is a rename only, with no change to the null-item checks or the zero-object-number skip. Each rename stays inside its own scope, so I only need to check for shadowing within those scopes. Existing tests should pass unchanged, so no new test is needed.